The narrative controller code is hard to read because of poorly chosen local variable names: `tp`, `tmp`, `tc`, `possums`, and a section object called `link`. Several methods also store a value in a temporary variable only to return it on the next line. Anyone tracing narrative flow has to stop and work out what each of these holds. I want the code to say what it means, with the same behaviour as today: the same return values, the same side effects and the same log output. That makes later work on narratives less error-prone.

Several small methods here are correct but read badly. `AthleteEventPointsHolder.totalPoints` sums `totalPointsInRange()` over `attitudePoints` into a variable called `tp`. `EventPointsRange.totalPointsInRange` stores `upperRange - lowerRange` in a local before returning it. The fraction-seen method, the title-case helper and `allFileIDs` do the same thing. `markEntrance` loops over `allPossibleDestinations()` through a variable named `possums`, and what that name meant is unclear. None of this is a bug. It is friction for whoever reads the code next.

The clearest case is in `showNarrative(narrativeID, fileID, …)` and `showNarrativeWithPlayers`. They call `sectionWithIDs` and name the result `link`, but what comes back is a section, and it is passed straight into the `showNarrative` overload that takes one. In the code around it, "link" already has another meaning, through `followLink` and options. So I'll call it `section`. In `markEntrance` there is already a local named `section` inside the loop body, but that is a different method, so nothing clashes. In `showNarrativeWithPlayers` I will leave the log text "Null link, (which may be OK?).. exiting" exactly as it is. Changing log output is not part of this tidy-up, and someone may be searching logs for it.

I'll rename rather than restructure. For example, `totalPoints` could become a LINQ `Sum`, and `allFileIDs` could use a `HashSet` or `Distinct`. Either would change allocation and ordering details, and this work is meant to be purely cosmetic. So in `allFileIDs` I keep the dictionary-as-set and only rename it to `uniqueFileIDs`, then return `new List<string>(uniqueFileIDs.Keys)` directly. The result is built from the same dictionary in the same way. Where a temporary only holds a value that is returned at once, I return the expression directly. The existing comments already explain the intent, so the value doesn't need a name.

The one place that needs care is the division in the fraction-seen method. It currently casts both operands to float. I'll keep the cast on `processedNarrativeSectionKeys.Count` and drop the one on `sections.Keys.Count`. Once the numerator is a float, the int divisor is promoted, so the operation is still float division with the same result. If I dropped the numerator cast as well, it would quietly become integer division and return 0 almost always, so I will check that line specifically. In `totalPointsInRange`, returning the subtraction directly gives the same int. The title-case helper still lower-cases before `ToTitleCase`.

I am doing the same kind of tidying in nearby files. In `LASManager`, the loop counters become `entriesDone` and the roster list becomes `roster`, because it holds every athlete and not only LGBTIA ones. In `NarrativeEvent`, `tfDec` becomes a name describing the tutorial it starts. In `NarrativeChatPanel`, `minOptionheight` becomes `lastOptionHeight`, because it holds the last valid option's height, not a minimum, as its own comment says. All of these are local names, so no callers outside their methods need changes. The public method signatures here stay the same.

A test should confirm behaviour is unchanged rather than check the new names. It should check that `totalPoints` equals the sum of `upperRange - lowerRange` across the ranges, that `allFileIDs` returns each fileID once even when a file has many sections, and that the title-case helper turns "BIG WIN" into "Big Win". It should also check that the fraction method still returns a float fraction, for example 30 seen of 120 sections giving 0.25 and not 0. Finally, `showNarrativeWithPlayers` with a missing section should still return without touching the athlete context.